The box logic in the Gameplay.Boxes code still compares item types against the old EItemType.CommonReward value. Item types are now expressed through EPickupItemType. The file no longer matches the rest of the codebase and needs to count combat pickup items in boxes again.

Two loops in this file walk the physics query results, get a PickupItem from each, and act on those whose Data.Setting.Type equals EItemType.CommonReward. The first loop increments a counter. The second seeds a dictionary entry with TryAdd and then increments it. Elsewhere, item setting types are compared against EPickupItemType values such as Combat, Filler, Mystery and LuckyPaw. The ability that steals items also treats EPickupItemType.Combat as the category for regular items, so the old enum reference here no longer lines up.

I map CommonReward to EPickupItemType.Combat in both places. Combat seems to be the ordinary reward category, whereas Filler and Mystery are special drops. Both loops have to stay consistent, or the count and the per-key tally will disagree. The null check on item stays as it is. A test should confirm that only Combat pickups inside a box are counted, and that Filler, Mystery and LuckyPaw items are ignored.